In GUI_AIR_TIME_BAR, the handler for the air-time-left message is named as if it handled stamina. That misleads anyone reading or searching the GUI code. It should be named for what it actually reacts to. This fits a wider pass fixing unclear or misspelled identifiers in the GUI scripts, and behaviour stays the same.

The air time bar registers a listener for MSGS.DUSTY_AIR_TIME_LEFT_UPDATED, and the method it registers is called OnStaminaUpdated. That method reads msg.floatyData.currentFloatTime and clamps it between 0 and deathTimer, so it is all about float/air time and has nothing to do with stamina. The name is probably left over from copying a stamina bar. Someone searching for stamina handling would land here by mistake. I'll rename it OnAirTimeUpdated so it matches the message type.

Because it's a private method, I only need to change the method itself and the AddListener call that registers it. I should still do a quick project search for any other reference to OnStaminaUpdated on this class, including string-based calls. The same cleanup covers other names in the GUI files: "unusued" becomes "unused", "condition" becomes "hasRRid", "newWindowsToShit" becomes "outOfGame", and "rewardDayTimeDisplayer" becomes "dailyRewardCount". None of these renames should change logic, so I don't need a new test. The check is that the project compiles and the air bar still updates when air time changes.